The copy views and several other UI and mode classes are full of casts that do nothing. Examples include a (long) cast around a map id before it is compared, (int) written in front of an integer literal, (uint) applied to a value that is already uint, and an (int) stacked on a (byte) when indexing. These casts add noise, hide the real types and set off redundant-cast warnings from the IDE and analyzers. I want them cleaned up wherever they are truly redundant, with no change at all to what the game does or displays.

In SubTeamCopyView, the leader check compares MyTeamInfo.mapId with a map id in two places: against m_Maps[m_SelectIndex].id when leaving, and against the SysMapVo for NowTeamToMap. Both comparisons widen mapId to long by hand first. C# already lifts both operands to a common type for an integer equality test, and even a uint compared with an int goes to long on its own. So the cast changes nothing, and the compiler reaches the same result without it.

Several other casts are plainly empty. The love-dungeon opening level is built as "[5e4641]" + (int)115 + a localized word, and 115 is already an int. ShowByType((uint)LastOpenState) recasts a property that the line above already compares to a uint value. The difficulty check indexes vo1.need_lvl with (int)(byte)type, and a byte turns into an int index by itself.

I have to be careful about which casts stay. The (byte) on type is not redundant, because it narrows the toggle-derived value, and that narrowing decides which need_lvl entry is read. Only the outer (int) goes. Likewise the (uint) on SubTeamCopyList[0].ID in the LastOpenState comparison is outside what I'm touching, so it stays. Before dropping each remaining cast, I should confirm the operand's real type, so that none of them quietly picks a different overload or comparison. This matters most for the mapId comparisons, where I want the compiled comparison to stay the same.

The same cleanup belongs in the sibling views and modes. That covers MaterialCopyView's ShowByType and changeScene calls, ChallengeCopyView's OpenLevelLimitManager constants and the Instantiate result, SingleMountView's button casts and float casts before a division by 100f, and CollectMode's event ids. It should be done there in the same spirit, keeping only the casts that change meaning. No test asserts on cast syntax, so the check is behavioural. The project should build with fewer redundant-cast warnings and no new ones. The opening-level label should still read 115 followed by the localized word. The leader's map mismatch should still open TeamInfoView with message SubTeamCopyView_700. The need_lvl gate should still reject a player below the level for the chosen difficulty.